The property comparers name the same optional registration argument differently: some call it a display value, others a value-to-string function. That string is really per-property metadata which later steps can use, so the naming should be consistent across comparers and say what the value is for.

In this LSM layer comparer, "LayerType" is registered so the compared value is the layer type name from LsmHelper.GetLayerTypeName, while a second delegate returns the raw GetState_TypeId() through the named argument valueToStrFunc. The comment calls that second value the displayed text. Other comparers pass the same kind of delegate as getDisplayValue. The string is probably more than display text. An applier that recreates a layer needs the raw type id, not the name used for comparison, and the clearance matrix comparer likewise keeps its serialized scope list as metadata for the appliers.

The RegisterProperty overloads are getting one name for this argument, getPropertyMetadataFunc, so every caller that passes it by name has to switch. Here that means the LayerType registration, and it has to happen alongside the comparers for layers, mechanical layers, stack tables and their columns. Only the argument name changes. The compared value, the raw id it carries and the existing comment stay as they are. A test should check two things: a LayerType difference still compares by type name, and the metadata it carries is the raw type id.